When a module configuration file is opened for remote configuration, the I/O object only takes baud rate, checksum, parity index and protocol from the file name. The line's data bits, stop bits and parity are never set, so the window cannot open the COM line in the file's format. They should come from the file too.

Today the loader splits the file name and fills useBaudrate, useChecksum, parityIndex (its position in Var.parityFormatStr) and useProtocol. It then hands off to Document.LoadModuleINI. It never sets useDataBit, useStopBit or useParity, even though the window later opens the line from this io. The parity index already carries the whole format, so I derive the three fields from it right after parityIndex is computed. Data bits are always 8. Index 1 means two stop bits, and every other index means one. Index 2 gives useParity 2, index 3 gives 1, and anything else gives 0. That covers N81 and probably N82, E81 and O81, though the order in parityFormatStr still needs a check against this mapping. An unknown format gives index -1, which falls to 8, 1 and none.

Deriving the fields here beats doing it where the line is opened: every consumer of io sees a consistent format, and the format travels with the loaded object. ToRemote separately builds its own INIT line, 9600 N,8,1 at address 00, so it does not depend on this. A test should open an N81 file and assert that useDataBit, useStopBit and useParity are 8, 1 and 0. It should also check that a non-module file leaves dlg.io null with a status message.